In the Import page, the field that shifts column numbers when the customer ID column is present is called `_index`. That name says nothing about its job, so error-reporting code that adds it to column positions is hard to read. It should be renamed so its purpose is clear, with import behaviour unchanged.

Today a static short, `_index`, is set to 1 when `chkCustID` is visible and to 0 otherwise. Error builders then add it to fixed column positions, for example 29 for the "Specify only Number" error and 24 for the cess-rate error. The effect is that the reported column moves right by one when there is an extra customer ID column. But "_index" reads like a loop counter or a row index. Next to `_deductionrow` and `headerRow` that is easy to misread. I am renaming it to `custIDColumnOffset`, which states what it is.

This is only a rename. The value, its static scope and the arithmetic stay the same. I am not changing whether it should be static, even though the doc comment notes that it is shared across requests. That is a separate concern. Every use has to change together: the declaration, the assignments in the `chkCustID.Visible` branch, and each `CreateError` call that adds the offset. That includes the other file of the partial `Import` class, which uses it in the same way. A grep for leftover `_index` uses in that class should come back empty. A test should check that with the customer ID column present, the errors for columns 24 and 29 report 25 and 30, and that without it they report 24 and 29, the same as before.